After device settings are cleared, the guided solar pump setup rebuilds its kernel. The mode coordinators created by the old kernel keep listening to the connected device. Every online or offline transition then makes those stale coordinators rebuild their lists and write parameters a second time. Old coordinators should stop reacting to device state once their kernel is replaced. Then only the current setup responds.

Right now SolarPumpModeCoordinator subscribes to connectDevice.OnlineStateChanged with an anonymous lambda that calls Initialize(). A lambda that is not stored anywhere cannot be detached, so the coordinator stays attached to the device for as long as the device lives. When the settings are cleared and the bootstrapper is initialized again, a new coordinator subscribes next to the old one. The old one keeps running Initialize(). That re-picks selections, sets configuration properties and can write parameters to the live and cached repositories through the property-changed path. I move the handler into a named method, ConnectDeviceOnOnlineStateChanged, and implement IDisposable so Dispose can detach it through _connectDevice. Before subscribing I also remove the handler. That costs nothing and stops a double subscription if the same instance is wired twice.

Disposing the coordinator only matters if something calls it. In the settings-clear path I call _bootstrapper.Dispose() before _bootstrapper.Initialize(this). I still need to check that the bootstrapper's Dispose really disposes the kernel and that the kernel disposes this coordinator, probably because it is registered as a singleton. A test should clear settings, raise OnlineStateChanged, and check that only the new coordinator re-initializes. A second test should check that a disposed coordinator no longer reacts to the event.